The shared test base resets only the scene and the prefs. Tests of the achievement tracker, the tutorial and the beanstalk level need each test to also start with no achievement counters and no cloud-stored values. They also need a short way to start a level in a given mode, feed it host events and reach its objects, the controller and the player. Without this, state leaks between tests and every test repeats its setup.

Right now the GameTest constructor resets the engine, deletes PlayerPrefs, captures engine output and seeds Random. AchievementManager keeps its counters in public static fields, and the iCloudKeyValueStore values live in a static collection. Since tests run in sequence in one process, a kill count or a cached achievement set in one test carries into the next. To reset, I clear iCloudKeyValueStore.Values and then call AchievementManager.SendCachedAchivements. This is probably meant to drain the cache left by the last test, though I still need to check that its side effects are harmless with a fresh store. Then I set every public static field on AchievementManager to 0 by reflection, so I don't have to list them by hand and new counters get reset too. That relies on all of those fields being ints. A non-int public static would make SetValue throw, so that assumption needs a look.

For driving a level, I add a Session field. Start(mode, level, server) builds it, and Do applies event strings to it in order. Obj looks a name up either bare or with "(Clone)", because prefab instances carry that suffix. Get<T>, gc and Player are shorthands over Obj, GamePlayController.Instance and its playerController. The new achievement, tutorial and beanstalk test classes depend on all of this. Tests should check that counters start at zero in every test.